When several presentation scenes are edited together, a scene can end up with a different scene's highlighter. Take two designations of the same deposition lines, each marked with a different highlighter. If both scenes are edited at once in extents mode, with the same first and last page/line and no highlighter given, the later scene takes on the earlier scene's highlighter. Each scene should keep its own highlighter unless the edit names one. This matters because highlighter colour is how reviewers tell the designations apart. A batch edit that does not touch highlighting should not quietly recolour anything.

In the designation editor, when no highlighter is supplied, the code looks up the current scene's highlighter from m_cxDesignation.CxLimit.HighlighterId into m_cxHighlighter. It then also writes that highlighter's AutoId back into m_lHighlighterID. The editor is probably reused for every scene in a batch. If so, m_lHighlighterID no longer reads as "no highlighter requested" once the first scene is processed, and later scenes are given the first scene's highlighter. I will stop writing back into m_lHighlighterID, so it keeps only what the caller asked for. That is simpler than resetting the field between scenes, which would depend on every caller doing it.

While tracing the replace-scene path I also want to tighten the failure handling. If AddScenes returns null, the edit should return false instead of going on with a null scene. Updating the selection must check that m_dbResults is not null first. The add path currently leaves cxScene unset when there are no caller results, although cxScene does not depend on them, so I will assign it whatever m_dbResults is. The branch that gets no result should set bStatus to false, and the result of MoveLink should be passed back as the status rather than dropped.

The new test builds a presentation with its first designation, then designates lines 1:3–1:10 of DOE_J again using the second highlighter and adds that as a second scene. It edits both scenes together in Extents mode over the same range with no highlighter parameter. It checks that the second scene's CxLimit.HighlighterId is still the second highlighter and that no errors were logged. The range matches the existing scene so that only the highlighter could change.